Starting an empty plan ("*空のデータ*") while a saved plan is open still carries parts of that previous plan. If I open or save a 事務所ビル plan, then start the empty plan and use 名前をつけて保存, the 物件管理 screen shows the previous plan's 計画名称. The new record also seems to keep the previous property type instead of 賃貸マンション. The empty plan should start clean: saved under its own name it should be a 賃貸マンション plan with no 計画名称 from before. It must still never overwrite the previous plan on 上書保存.

Today the regression test for the empty plan only starts from the 賃貸マンション sample at list index 0, saves it as "前の計画", and checks that the stored 計画名称 stays "個人・RC造30戸 30年計画" after the empty plan refuses 上書保存. The previous plan and the empty plan's default are both 賃貸マンション, so the test cannot notice any leftover property type. It also never saves the empty plan itself, so leftover display state is never exercised. In cls物件データ, the "*空のデータ*" branch sets G_物件データ.P_物件用途区分 to "賃貸マンション", P_物件番号 to -1 and the name and number. It leaves P_物件用途区分CD, P_dr物件基本情報 and P_表示計画名称 as the previous plan left them. I expect those are what leak into the 物件管理 form and into the saved row.

The fix in the data class is to clear those three fields in that branch, alongside the existing hand-set values. That fits the comment's own idea that nothing is loaded. It is simpler than threading a flag through 表示クリア, which is probably shared with real loads. There is a related issue in the save-as path. It treats "same name and plan number as loaded" as an overwrite. A freshly created plan already carries the name typed in 新規作成, so it could wrongly be routed to 上書保存. I plan to require 0 < P_物件番号 there, because new plans carry a negative number. The ScreenTests case for 新規作成 keeping the typed name checks this.

For this test file I want the previous plan to differ from the empty plan's defaults, so a leak is visible. 新規作成 gets an optional 区分 parameter that sets lst物件区分.SelectedIndex. It defaults to 0 so other callers behave as before. The test then opens "サンプル事務所ビル" at index 2. The 計画名称 helper becomes a general 基本情報 helper taking a column name, so I can read both 計画名称 and 物件区分CD. The column is concatenated into the SQL. That is acceptable only because the test passes literals; the name stays a parameter. I wrap the 名前をつけて保存 dialog answer in a local lambda so it can be used twice. The lambda also records txt作業中計画名称.Text as the form opens, which captures what the user sees before saving.

The edge cases are in the assertions. The office sample's 計画名称 is not the old literal, so I read it right after the first save and compare against that value after the refused 上書保存. I also assert 物件区分CD is 3 for "前の計画", which shows the setup truly differs. Then I save the empty plan as "空から". Its stored 物件区分CD must be 1, and the 計画名称 shown in the form must be the empty string. P_物件用途区分CD becomes 0 in memory while the stored code is 1. I read that as the in-memory value probably being a list position and the stored one a code; it is worth a look when writing the data-class change.

The existing tail of the test still checks that right after start, with nothing loaded, the empty plan opens its input screen. Nothing there depends on the sample used above, so it stays as is.